The description-entry code checks company types with bare numbers, 4 and 5. A reader can't tell which company variant each number means, and the branches are easy to get wrong when edited. The checks should say in words which variant they mean (Vietnamese-only, Vietnamese-English), with behavior unchanged.

Right now, when Common.VarCOMPANY_TYPE equals 5, the form hides lookUpEditDescription and buttonDescription, so Vietnamese users don't have to pick a language key before typing. When it equals 4, the code adds an exclusion of 'KOR' to the RowFilter of editDesciption. A sibling method uses the same two literals to set descriptionCount to 2 for type 4 and 1 for type 5. The only hint about what 4 and 5 mean is a Vietnamese-customer comment, and the comment for type 4 just repeats the number.

I'll compare against the COMPANY_TYPE enum, VIET_ENG for 4 and VIET for 5. VarCOMPANY_TYPE is compared as an int, so each comparison needs an (int) cast. I'm not changing the type of the global. That change would touch far more callers. The enum's underlying values have to stay at 4 and 5, or this silently becomes a behavior change. That should be checked, and a test should pin both the hidden description lookup for VIET and the KOR exclusion for VIET_ENG. Other places that compare VarCOMPANY_TYPE against raw numbers probably need the same treatment and still need a look.